On the level/chapter selection screen, the local variables that hold the selected index are named as if they were level indices (levelIndex, levelid). The value is really a chapter index, and it is passed to IsChapterUnlocked. Rename them so the code says what it means and nobody mistakes the value for a level id.

In ShowLevelLockedFeedback, the value read from levelSelector.SelectionIndex is named levelIndex. It is used to work out the stars needed at 25 per step. The neighbouring comment also talks about "level index". In the other handler, the same value is called levelid and goes straight into setupInfo.User.IsChapterUnlocked(setupInfo.GameType, levelid). The selector is really choosing chapters, so both names mislead. One handler says "level" while the call it feeds expects a chapter. I will rename both to chapterIndex and reword the comment to "per chapter index".

I am leaving levelSelector and levelLockedLabel as they are. Renaming fields or controls would spread further than this cleanup needs, and may touch other code that needs a look first. Behaviour stays identical. The star formula (index times 25, so index 0 needs 0 and index 3 needs 75) and the unlock check do not change. A test only needs to confirm that the locked message and the unlock check behave the same for indices 0 through 3.